The local variables in `CusFileDecrypt` have names like `ext1`, `ext2`, `dt1` and `temp` that say nothing about what they hold. That makes the routine hard to read and review. The names should describe each value's role, and the output must stay exactly the same.

Today `CusFileDecrypt` walks the input in 20-character steps. It parses each field as a double, scales it by fixed constants, and divides by a 1-based counter. It then rounds with `Convert.ToInt32` (ties to even) and appends `Chr` of that value to a running string. The arithmetic is easy to follow once you know what each local means, but `ext1`, `ext2`, `dt1` and `temp` hide that. I plan to rename them `position`, `field`, `code` and `result`.

I am keeping this to a pure rename. I could also switch to a `StringBuilder` or drop the throwaway initial `char[20]` allocation. Either would mix a behaviour-neutral cleanup into something reviewers can check at a glance, so I leave them out.

The documented edge cases still hold: an empty line yields an empty string, and a trailing partial field still makes `Substring` throw. These are locals, so no callers change. A test should pin the output for a known multi-field input, the empty-string case, and the exception on a length that is not a multiple of 20.